Two particle-spawn calls in the enemy code pass a random whole number through an explicit float cast before handing it to `AddAnimParticle`, which adds noise to lines that are already long. Tidy these calls so the random value is passed straight through, without changing how the spark/explosion particles look or behave. Readable spawn calls make later tweaks to particle parameters easier to review.

Right now both the periodic spark effect inside the collision-rect loop and the death effect in `Die()` call `m_Manager.m_Engine.Particles.AddAnimParticle` with `(float)m_Manager.random.Next(100)` as the third argument. `Next(100)` yields an int from 0 to 99, and the cast just widens it. If that parameter is a float, C# converts an int to float implicitly and exactly over this range, so the cast adds nothing and can go. The other arguments stay as they are, including the `3.0f + (float)(NextDouble() * 4.0)` lifetime in `Die()`, where the cast does matter because it narrows a double.

The one thing I need to confirm before dropping the casts is the declaration of `AddAnimParticle`: if it has an overload whose third parameter is an int, removing the cast would silently send these calls to that overload and could change behaviour. I'll check that overload resolution still picks the same method in both places. Nothing else in the file should need editing, and no other caller is involved. There isn't much for a test to assert beyond the build succeeding and the particles rendering as before; if anything, a check that the third argument still arrives as a value in 0 to 99 at the same method would cover it.